In the handler that edits global AI variables, the loop variable `vb` and the form instance `afm` have cryptic abbreviated names that make the code hard to read. Rename them to descriptive names so maintainers can follow the logic easily. Behaviour must stay exactly the same.

This handler builds `varCopies` by cloning each `VariableDesp` in `AI_Manager.AI.GVariables` when that list is not null. It then opens an `AddVariableForm` titled "Add Variables" as a dialog. Only if the dialog result is `DialogResult.OK` does it assign the copies back to `GVariables`, so cancelling leaves the originals untouched. The logic is sound, but `vb` and `afm` tell a reader nothing. I want `variable` for the loop item and `variableForm` for the dialog. They mirror the types they hold and match the tone of `varCopies`.

This is a pure rename of locals, so the scope stays inside this method. I still need to check that `variable` and `variableForm` don't shadow or clash with other locals or fields in the enclosing scope. The clone-then-commit-on-OK flow, the null guard and the dialog text stay as they are. No new test is needed. Any existing check should still show that OK replaces `GVariables` with the edited copies and cancel keeps the original list.